Arcs built here for the "arc window" general component sometimes face inward instead of outward. The existing check that should pick the outward arc does not reliably tell the two cases apart. Arcs should always bulge outward so the generated component shape is correct.

The current guard measures the distance from newArcCenter to newArcCenter plus a 0.1 step along the normalized p1CenterVector, and compares it with the distance to newArcCenter minus that same step. Both points are the same length from newArcCenter, so the two distances are mathematically equal. The `<` result then depends only on floating-point noise. Whenever the two distances come out exactly equal, it falls back to GeometryExtension.CreateArc(p1, p2, maxPoint), whatever the real geometry is. That is why orientation is unreliable.

I'll base the decision on real points instead. If center is closer to maxPoint than to middlePointShared, keep newArc. Otherwise fall back to the arc through maxPoint. Ties still go to the fallback. After this, p1CenterVector may no longer be used in this spot, so I need to check whether it can be dropped. A test should build arc-window inputs for both orientations and assert that the resulting arc's midpoint lies on the outward side. It should also cover a near-symmetric case.